The last-value methods on our forms (lastValueUserId, lastValueType, lastValueElementName, lastValueDesignName) are hidden as protected or private protected overrides. Code outside the form hierarchy that needs a form's saved-choices key cannot call them. They should be callable from outside, and every form should agree on that.

In this form the four last-value overrides are declared private protected. In other forms they are plain protected. Each returns the part of the key under which a form's last-used choices are stored: the user, the element type, the element name and the design name. One list page uses curusrid(), UtilElementType.Form, this.name() and the opening menu item name. Because of that access level, only derived code can ask a form for these values. Since these are overrides, the access has to match the base declaration. So the base declarations are probably being made public in the same change, and that forces every override to follow.

I will only change the modifier to public. The bodies and their try blocks stay as they are. Other forms that override these methods need the same edit, or they will not build. That includes ones not yet touched, which I still need to check. A test should call each method from outside the form and confirm it returns the same values as before.